Our end-to-end test suite has no test covering a user who owns more than one phone extension. When alice logs in, the client should offer her every extension she is assigned. Once she picks one, that choice should become her active extension and be stored locally, so it is still known afterwards. Today nothing checks this flow end to end, so a regression in the offered list, the selection reply, or the local store would go unnoticed. We want a test that pins this behaviour against the test CTI server. We also want a tighter wait on a contact's initial phone status.

The fixture writes a users file that the test CTI server and web API read. Every user there has a single "extension" field, so the login path that offers an extension choice never sees more than one option and is never exercised. I'll give alice an "extensions" array of 201 and 211 and keep "extension" at 201, so her default stays the same and the existing tests that rely on alice being 201 still see that. I still need to check that the server reads the "extensions" key under that name.

The new test subscribes to ExtensionSelectionRequested and DataLoaded before calling Login, because the offer may arrive during login and would be missed if I subscribed afterwards. After DataLoaded fires, it asserts the offered ExtNum values are exactly 201 then 211, in that order. That pins both the contents and the ordering the server sends. It then sends SendExtensionSelectionRequest for 211. Once ConnectedUser.ExtNum becomes 211, it checks that CoLocalStore.GetUserFromOSUser(alice.OSUser) also holds 211. Checking the in-memory user alone would not catch a selection that is applied but never saved, which is the case I care about most. Any assertion on `offered` depends on the handler having run before DataLoaded. I'm assuming the event order guarantees that, and it's worth a look.

In the contacts test, I'll add an Until that waits for bob's PhoneStatus to reach IdleInternal right after the contact appears, before bob logs in. It states the expected initial phone status of an offline contact and waits for it, since that status probably arrives asynchronously after the contact list. I'll use Until rather than a direct Assert for that reason.